When an MS Project XML import fails part-way, the schedule view stops working. A named task with a missing or non-numeric UID, or a repeated outline number, makes the import throw. After that the task list stays unbound, data loading stays suspended, and the "schedule loaded" notification is never raised, so nothing updates until the app restarts. A failed import should still report its error, but the view should go on working afterwards. Task fixed costs should also import the same way on every machine, whatever the user's regional number format.

Today ImportDataFromMsProject raises the loading notification, loads the XmlDocument and calls AddMsProjectNode, then raises the loaded notification. AddMsProjectNode calls BeginLoadData on the Task table and unbinds the view, walks the task nodes, and only at the very end calls EnsureHaveCostColumn, BindToSchedule, EndLoadData and the two row-changed handlers. None of this is guarded. The code's own comment admits that a bad UID ends the import "while loading is still suspended". A duplicate outline number throws in levelMap.Add, and a missing ms:UID or ms:FieldID node gives a null reference. Any of these leaves the table in load mode and the view unbound. The outer loaded notification is skipped too, so listeners that react to loading probably stay in their in-between state.

The fix is to put the restore steps where they always run. In AddMsProjectNode I wrap everything after BeginLoadData and UnbindFromSchedule in a try, and put BindToSchedule and EndLoadData in a finally, in the same order as now. EnsureHaveCostColumn stays inside the try, because it only makes sense after a full pass. The two row-changed handlers stay after the finally, so they run only on success. On failure the exception carries on to the caller. In ImportDataFromMsProject I wrap the document load and the AddMsProjectNode call in a try and raise the loaded notification in a finally. A file that is not well-formed XML then also leaves listeners balanced. The inner finally runs before the outer one, so the view is rebound before the loaded notification fires.

I considered catching the exception and showing a message here instead. But callers and tests need to see the failure. The Excel 6D import test already expects a FormatException to come through, and swallowing it would hide bad files. A try/finally keeps the error visible and restores state. It is also the smallest change that does not alter behaviour on the success path.

One edge case is that EndLoadData in the finally can itself throw, for example on a constraint check over half-imported rows. That would replace the original exception. I accept this for now, but it is worth keeping in mind when reading failure reports. Rows that were added before the failure stay in the dataset, and the caller still gets the exception. Re-indenting the large body makes the change look big, but the logic inside is untouched apart from one parse.

That parse is the FixedCost value. double.Parse currently uses the current culture. MS Project XML writes numbers with a dot, so on a machine whose decimal separator is a comma the value is misread or throws. The latter would again hit the unguarded path. I parse it with CultureInfo.InvariantCulture and keep the division by 100, and I update the comment to match. The Start and Finish dates already go through XmlConvert and are not affected by culture.

A test should import a project file whose named task has a non-numeric UID, expect the FormatException, and then add a task through the UI to check that the resources tree still updates. This mirrors the new Excel 6D test. A second test should import a file with a FixedCost under a comma-decimal culture and check that the cost is the value divided by 100. A normal import should still call the row-changed handlers once, as before.